The const/static members-or-types filter rejects constants and enum members when they come from a referenced assembly such as the core library. If an expression like System.Int32.MaxValue or System.DayOfWeek.Monday is resolved, the declaration found for it does not count as a constant or static member. Source-declared equivalents are accepted, so the results depend on where a declaration lives. Metadata constants and enum values should pass the filter just as source ones do. Resolving an enum member expression must still give the enum type, for example System.DayOfWeek for DayOfWeek.Monday.

The metadata element classes for a const field and for an enum value derive from LiteMetaDataFieldElement, but neither one claims the interfaces that code checks against. LiteMetaDataFieldConstElement does not implement IFieldElement, and LiteMetaDataEnumElement does not implement IEnumElement. The enumeration type, LiteMetaDataEnumerationElement, does not implement IEnumerationElement either. The filter probably works from these interfaces, so metadata declarations slip past it. A second problem is that IEnumElement currently extends IEnumerationElement. That models an enum member as if it were an enumeration type, which is wrong. If I made the metadata enum value implement it as it stands, the value would also pose as a type.

So I am rebasing IEnumElement on IMemberElement, which is what an enum value is. IEnumerationElement moves onto the metadata enumeration class. The const element gets IFieldElement. That interface brings in members a metadata field cannot answer, so IsTypeDef and IsFixedSizeBuffer return false and NodeLink returns null. I prefer fixing the interfaces over teaching the filter about the concrete metadata classes, because other consumers that test the same interfaces then benefit too. Anything that relied on an IEnumElement being an IEnumerationElement needs a look after this change.

The test puts a project with a core-library reference and two fully qualified expressions, Int32.MaxValue and DayOfWeek.Monday, under an existing method node. The resolver needs the language and source model services registered, so a small helper installs them and restores the old ones in a finally block. The test should pin down three things: both declarations found pass the filter, and resolving the enum member still gives System.DayOfWeek. That last check guards against the interface change breaking how an enum value's type is worked out.